The rule classes call two base-class helpers named TodG() and Eodk(), and those names say nothing about what they do. That makes the rules hard to read and review. The helpers should have descriptive names that show one returns the container and the other reports a parse context.

In this rule, EnterExecuteStoredRoutine builds a MultiPartName from TodG() and the routine's objectName. When the schema is empty, dbo or sys, and Xodw.nodW finds the name as a known procedure, it calls Eodk(context). The logic is sound. The trouble is only the names: TodG() supplies what MultiPartName needs as its container, and Eodk flags the context as a finding. The names Xodw and nodW are also unclear. I leave them alone here and keep the scope to the two helpers.

I am renaming in place to Container and ReportContext rather than adding wrapper aliases, because two names for one thing would keep the confusion. The schema check, the lookup and the null guard on objectName stay exactly as they are. The other rules share the base helpers, so every call site changes together: the table source, identity, function, index, cross-database and table-name identifier rules. Behaviour should not change, so the existing rule tests should still pass unmodified.